When the player shoots down a damageable object, its destruction report names the wrong team. It seems to carry the object's own team instead of the attacking player's. The report should name the shooter's team so that kill attribution and team scoring come out right.

In the damage-handling code, the branch that matches a received damage type against damageReceived forwards teamID to Apply_Direct_Damage. The call already has sourcePlayerIndex and sourceTeamID beside it. teamID is probably the damaged object's own team field, so the team that reportObjectDestroyed later passes to listeners belongs to the victim, not the attacker. The fix is to pass sourceTeamID there, in the same slot as the other source-side arguments. I won't change the reporting event itself, because its team parameter already means the destroyer's team. Other call sites of Apply_Direct_Damage are worth a quick check for the same mix-up.

The existing machine-gun test already subscribes to reportObjectDestroyed and counts destructions. I'll extend that handler to also record the team it receives, starting from -1 so a missing report can't pass by accident. After the target is gone, I'll assert that this team equals pelsara_MP_Networked_Player.localPlayerTeamID, the team of the local player doing the shooting.